The partial gameSystem class does not build. The story-script step code reads the language flag and the Japanese and English item-name tables, but nothing on the class provides them in a form these call sites can use. A counter that the script logic relies on is also missing. The build needs to succeed again with the same behaviour: gold and item pickup messages should still come out in the right language, with the right item names.

The gold and item pickup branch of the script stepper chooses strings with `this.japan`. It fills `app.code_put_work_str[0]` from `this.item_nam_tbl[itemNo]` or `this.e_item_nam_tbl[itemNo]`. The plan is to declare the language flag and the name tables once on the class as static members, alongside the other shared tables such as the skill and attribute names. They belong on the class, not on each object. In C#, a static member cannot be reached through `this`, so every qualified use here breaks once the declarations land. The fix is to read them unqualified. I could make them instance fields and leave `this.` in place, but they are global lookup data and a global language setting, so static fits better. The other calls in this branch, such as `this.sint_set` and `this.item_chk`, still need to be instance methods, and this file should leave them unchanged.

Separately, this file's script code probably uses `code_trophy_num`, and nothing declares it yet. I will add it here as a plain instance int next to the code that uses it. Any other `this.`-qualified use of the new statics elsewhere in the class still needs a look. A test should check two things. First, the class compiles. Second, with the flag on and off, the gold message and the item name at index `itemNo` come out the same as before for both the "obtained" and the "can't carry more" outcomes.